Two behaviours of the master-data forms need regression tests, both driven by the keyboard. In the operator form (frmOperarios), after Nuevo with F2, each field should show its caption over the text, as Nombre does. In the carrier form (frmTransportistas), the user opens a carrier from the search, then presses Editar (F3), Cancelar (F5) and Eliminar (F4) and confirms. The carrier should be deleted, and the now-empty form should close. Until now nothing guards either behaviour, so a regression could return unnoticed: a bare box with no caption, or a window that refuses to close.

Both checks belong in the maestros test class beside the FichaCompleta cases. They reuse the helpers already there: AbrirFicha, Teclas, Esperar, Ctl, AbrirDesdeBusqueda and Filas. They also use ProgramaPrueba.Contestar to answer the confirmation dialog with Yes. The point is to drive the forms the way a user does, through key presses, rather than by calling handlers directly.

For the caption, the control's properties may not be enough to prove that text is painted inside the box, so I check what actually reaches the screen. After F2 and Esperar, I copy txtNombre's on-screen area into a bitmap. I then count pixels with brightness below 0.85 in the top rows, y from 0 to 9, and across x from 4 up to 60, clamped to the control's width minus one. If more than 5 pixels are dark, something is drawn there. This is tolerant of skin and font, and an empty box fails it. The edge cases are a control narrower than 60 pixels, which the Math.Min handles, and the form not being visible yet, which Esperar should cover. I dispose the form before asserting so that a failure does not leave it open. I test Nombre because it is the field cited as the model. Other fields could get the same pixel check later.

For the carrier, I insert row 9702 directly, install the Yes answerer, open it from the search and send F3, F5, F4. F5 cancels the edit, and the comment notes that this turns validation off, so the delete should not be blocked. I check that the row is gone. Then I call Close, pump events, stop the timer and read Visible. If the form is still visible, I dispose it before the failing assertion. That keeps one failure from leaking into later tests.

The tests pin down two results: the caption is really painted, and delete followed by close works with empty fields. If the form code needs changes to pass, I still have to look at it.